The restrictions module finds every concrete restriction definition by scanning the core assembly, but it names that assembly through a short `Core` qualifier. With new namespaces arriving in the solution, that qualifier is fragile and can bind wrongly. Restriction definitions must still be discovered from the intended assembly.

`RestrictionsModule` builds `concreteRestrictionDefinitions` by taking `typeof(Core.CoreModule).Assembly`, listing its types and keeping the non-abstract ones assignable to `IRestrictionDefinition`. The bare `Core.` qualifier is resolved by walking outward from `CalvaDor.Permissions.ModelRestrictionMap` through the enclosing namespaces and imports. As more `Core`-named namespaces and `Octopus.Core.*` files join the solution, the lookup probably becomes ambiguous or binds to a different `Core`. The result would be a compile error or, worse, the wrong assembly being scanned, which silently leaves restrictions unregistered.

The smallest fix is to write the longer name, `Octopus.Core.CoreModule`, so the lookup starts from `Octopus` rather than from a bare `Core`. I prefer this to adding a using alias or reordering imports, which would stay order-dependent. The filter itself stays the same. It still needs a look whether `assembliesThatProvideDocumentTypes` below uses similar short qualifiers. A test should check that the discovered set is non-empty and contains known restriction definitions from the core assembly.